In the tech client's log viewer, the Debug checkbox has no effect. Debug-level messages show or hide according to the Unspecified checkbox instead. A technician who wants to see Debug output without the Unspecified noise, or the reverse, can't do it. Debug filtering should follow the Debug checkbox, the same way every other level follows its own checkbox.

The filter method decides whether a message passes by comparing its level with a set of cached booleans: cb_Verbose_IsChecked, cb_Trace_IsChecked, cb_Unspecified_IsChecked, and so on. These are copied from the named checkboxes with null-conditional reads, so they can run before the controls exist. Debug has no cached flag. Its clause in the condition checks cb_Unspecified_IsChecked, which ties Debug visibility to the Unspecified box. That is probably a copy-paste slip, since every other level tests its own flag.

I'll add a public cb_Debug_IsChecked field next to the others. I'll set it in the same refresh block with cb_Debug?.IsChecked ?? false, so it defaults to false before the controls are built, like its siblings. Then the Debug clause will test that field. Reading the checkbox directly inside the filter would also work, but it would break the cache pattern and the null-safety the other levels rely on. I still need to confirm a control named cb_Debug exists in the XAML and that its Checked and Unchecked events reach the same refresh handler. Otherwise the new field never changes. A test should check that a Debug message passes only when the Debug flag is set, whatever the Unspecified flag is, and that an Unspecified message ignores the Debug flag.